The real-valued elliptic wrappers are hard to read. elliptic_rc, elliptic_rf, elliptic_rg and elliptic_rd each store their native result in a local variable with the same name as the method it sits in, and elliptic_pi_inc uses an unrelated name, e_inc. It is easy to mistake these locals for recursive calls or method groups when reading or editing the code. I want the result slots named in one plain, uniform way across these wrappers. Nothing callers see, and no result, should change. The code should simply be easier to follow and maintain.

Each double wrapper here follows the same pattern. It calls ArbPrec.Init() where that is visible, sets a local double to 0.0 because a ref argument must be definitely assigned, passes that local by ref as the first argument to the native Lib_FReal_Arb_* entry point, and returns it. C# allows a local such as elliptic_rf inside the method elliptic_rf, since the local shadows the method group. That compiles, but a reader can take the line returning elliptic_rf for a reference to the method, and it gets in the way if a later edit needs to call the method or an overload by name. The pi-inc wrapper uses e_inc instead, so the file has no single convention either.

I'll rename every result slot to res. It is short, it cannot clash with any method name, and it reads the same in all five wrappers. I'm choosing not to fold the call into a helper that takes a delegate. The native signatures differ in arity, and passing ref parameters through a delegate adds noise for no gain. The rename changes nothing at runtime. The slot still starts at 0.0, the argument order is unchanged, and the return value is the same. The comment that explains the 0.0 initialisation still holds and stays as it is.

The Complex wrappers are being tidied in the same spirit, with their dynamic overloads reduced to a single return of the overload applied to t(...) on each argument. The other real-valued files probably repeat the method-named-local pattern and still need a look so the convention is consistent. Because nothing changes behaviour, any test only needs to confirm that these functions return the same values as before for a few fixed inputs. A case where a known identity holds would do, such as elliptic_rc(x, x) equal to 1/sqrt(x).